The generated STLongHexNumberImpl type in the wordprocessingml main impl namespace pulls in several xmlbeans namespaces it never uses and marks its static constructor with an explicit SpecialName attribute. This is clutter that makes the file noisier than it needs to be. It should be trimmed to what the type actually relies on, and its behaviour should not change.

Right now the file imports org.apache.xmlbeans.impl.common, xsdschema, xmlconfig, schema, util and validator. The class only needs System.Xml.Serialization, System.Runtime.Serialization, org.apache.xmlbeans, impl.values, System.Runtime.CompilerServices and IKVM.Attributes. The static constructor carries both [System.Runtime.CompilerServices.SpecialName] and [HideFromJava]. The C# compiler already marks a static constructor (.cctor) as special-name, so setting that attribute by hand adds nothing and may not be allowed. I am dropping the unused usings and that attribute. [HideFromJava] stays because IKVM relies on it. The empty instance constructor and the rest of the class keep their current form.

The main risk is that a type in the class body quietly resolves through one of the namespaces I remove. I still need to check the parts of the class I am not editing. Sibling impl files probably carry the same boilerplate and may need the same cleanup. There is no behaviour to test. A clean compile and the existing schema type tests still passing for STLongHexNumber are enough to confirm the change.